In the clinical-goal example, the 95% goal dose is written out three separate times: once for the objective's value, once in the goal's display text, and once in the pass/fail check. Whoever edits the threshold has to change every copy, and a missed one leaves those parts disagreeing. The threshold should be defined once and used everywhere.

Right now `prescription * 0.95` is computed three times in slightly different forms. The objective gets `prescription.Dose * 0.95` as a raw number. The string `$"D95% >= {prescription * 0.95}"` formats a scaled `DoseValue`. The comparison `actual >= prescription * 0.95` compares two `DoseValue`s. These all mean the same thing, but nothing ties them together, so changing the fraction in one spot can quietly make the displayed goal, the stored objective and the evaluated result disagree.

I'll compute `goalDose = prescription * 0.95` once as a `DoseValue` and use it in all three places. The objective takes `goalDose.Dose`, the text interpolates `goalDose`, and the check becomes `actual >= goalDose`. Keeping it as a `DoseValue` rather than a plain double keeps the unit and the formatting in the label, and lets the comparison go through the `DoseValue` operator as it does now. Scaling `prescription` and then reading `.Dose` should give the same number the objective gets today, provided multiplication only scales the numeric part; I'll check that the operator does exactly that. The serialized XML should come out unchanged.